The wagon setup code in LocomotiveController is hard to follow. The helper that builds a video wagon and the helper that builds the playground both take a parameter named `count`. In one it is the index of a character in the collection, and in the other it is the position the wagon takes in the train. A reader has to trace every call to work out what the number means. The related locomotive code uses similarly terse names. I want these parameters renamed to say what they hold, with no change in behaviour, so the train-building logic is easier to maintain.

In `InitVideoWagon`, `count` indexes `charactersCollection.characters`, is stored as the `WagonController.WagonPosition`, and picks the spacing offset: 3.5f when it is 0 and 3f otherwise. Nothing is being counted. It is the index of the character being placed, so I am renaming it `characterIndex`. In `InitPlayground`, `count` only ever feeds `wagonController.WagonPosition`, so `wagonPosition` is the honest name there. I am keeping the two names different on purpose. In the video wagon the index into the character array and the wagon's position happen to be the same number. For the playground, the position passed in probably depends on where the caller inserts it, at `PlaygroundWagonPosition` or at the end when the list is empty. Giving both the same name would hide that difference.

This is a rename only. The array access, the offset comparison, the position arithmetic, the `CircleController.Init` call and the `WorldManager.LastLocomotiveCircleController` assignment all keep their current logic. C# callers pass these arguments by position, so the call sites should not need to change. I should still search for any named-argument use of `count:` to be sure, since that would stop compiling. Because I am tidying names, I am doing the same in `SkinnableLocomotiveController`. There `lc` and `fc` in the elastic-movement code become `lastWagon` and `locomotive`, and `size` becomes `characterCount`, which keeps the naming consistent between the two controllers.

No new behaviour needs testing. The thing to pin down is that the layout stays the same. The first video wagon should still get the 3.5f offset and later ones 3f. Every wagon's `WagonPosition` should still match its character index. The playground should still receive the position it is given. A quick check in the editor of the train layout before and after the rename should be enough.